Building a connection from separate login parts breaks when a value contains a character that has meaning in a connection string. A password with a semicolon, for example, gets cut in two, and the rest is read as another setting. Server, database, user and password should each arrive as exactly the value that was typed. Also, `Verbindungsaufbau_erfolgreich` is supposed to answer yes or no, but today it never returns false: a failed login surfaces as an exception. It should show the error to the user and return false. The other methods should keep throwing.

Every method in `pelraVik_Verbindung` builds its connection string the same way, by joining text pieces. The Windows branch joins `"Server = "`, the server name, `"; Database = "`, the database name and `"; Trusted_Connection = True;"`. The SQL branch does the same with `Data Source`, `Initial Catalog`, `User Id` and `Password`. This text is repeated in four places: the method that opens and closes a test connection, the one that returns the string, `Verbindungsaufbau_erfolgreich`, and the one that hands back a closed `SqlConnection`. The class comment even says the values go in as given, with no escaping.

That is the cause. A semicolon ends a value, and whatever follows it is taken as a new keyword. Spaces and quotes have their own rules too. I could escape values by hand, the way the test helpers double single quotes for SQL literals. But connection-string quoting follows different rules from SQL, and getting it right is fiddly. `SqlConnectionStringBuilder` already knows those rules. So in all four places I set `DataSource`, `InitialCatalog`, and then either `IntegratedSecurity = true` or `UserID` and `Password`, and take `.ConnectionString` from the builder. The output uses the builder's own keywords, such as "Data Source" and "Integrated Security", not "Server" and "Trusted_Connection", so the string that comes back looks different. Callers that compare or parse that returned string still need a look. In particular, `pelraVikAudit_Eintrag_ausführen` splits `con.ConnectionString` on ';' to find the owner. A quoted value containing a semicolon would throw that split off, so I want to check how that connection's string is built. One place writes `System.Data.SqlClient.SqlConnection` fully qualified, so I also have to make sure the builder type resolves, probably with a using directive. I update the class summary to say that values now pass through the builder, which quotes them.

For `Verbindungsaufbau_erfolgreich`, the catch currently holds a bare `throw;`, and its comment admits that false never reaches the caller. That contradicts the method's own description, which says it checks the data and returns a bool. I replace the rethrow with a `MessageBox` titled "Fehler", with the text "Fehlermeldung: ", a line break and `ex.Message`, and the Hand icon. After that, `erfolgreich` stays false and is returned. I rewrite the comment on `erfolgreich` to match.

The other methods keep their current behaviour. The first one's comment says explicitly that it should throw and have no try/catch. The constructor-style method still returns the connection closed, so the caller must open and dispose it.

One edge case is a database that does not exist. The open fails with a `SqlException`, and `Verbindungsaufbau_erfolgreich` now shows exactly one message and returns false. Meanwhile `prüfen` and `prüfen_erstellen` still throw `SqlException` for the same input. A UI call inside a library class is not ideal, but it matches the existing wording of these methods. The test harness can capture message boxes through its `Meldungen` helper.

The existing connection test should be renamed to say the method either throws or reports. For the unknown database, it should check that `Verbindungsaufbau_erfolgreich` produces a single message starting with "Fehler: Fehlermeldung: " and returns false, while the other two methods still throw. It should also open a connection through `prüfen` with a password containing a semicolon. That pins down that the separator stays inside a single value and is not read as the start of another setting.